Free flight has no test for leaving the transport while it is in the air. A user should be able to fly the transport up with AutoReturn on, walk up its bay to the cabin door, eject the door and step out. Once falling, the parachute button should appear and open a canopy. The person should then land upright and walk again, while the transport, now empty, keeps flying and lands by itself on a runway without being destroyed. This chain crosses several systems and should be pinned down as one end-to-end scenario so a change to any part of it gets caught.

The free-flight tests in this class already cover the parked aircraft on foot, the tilt-wing's ejected door, T-04's walk-around and AutoReturn bringing a flown aircraft back to a runway. The last of these finishes by checking that the aircraft is not mostly destroyed and that a short downward raycast hits the runway layer. No test combines a person on foot aboard a flying aircraft with leaving it mid-air and coming down on the parachute. That is the gap I want to close. I expect the behaviour to exist already, so this is a test-only addition. I also extend the header comment so the file still describes everything it covers.

The setup goes through the real menu, the same way the other free-flight tests do. I select the transport, mark the hopper as not used, enable AutoReturn on the transport, start at AIRPORT-HOME with engines on, and let 60 frames settle. To get the person aboard without teleporting, I switch to on-foot mode and use the existing Walk helper. The person walks back along the transport until its local z is below -7.1, then sideways until local x is above -0.3, which should put it in the bay. Checking position in the transport's local frame through InverseTransformPoint keeps the test independent of where the airport sits in the world.

Next I fly. I switch to aircraft mode, set full throttle and steer toward a point 300 m up and 3000 m ahead until GroundDist passes 150 m, allowing 90 seconds. Input must be reset before switching back to on-foot, or throttle could leak into the walking person. The person then walks forward until the facing label reads "CABIN DOOR" and on past local z 0. I assert that door 0 is Closed before the interact tap and Removed after it, since the door is meant to be ejected in flight rather than opened.

The edge I care most about is the exit itself. The person must actually leave the bay floor. I roll left until the ParachuteButton becomes active within 5 seconds. After that, PhysSystem.IsOnProxyCollider must be null and local x must be beyond -1.1, so the person is genuinely outside the hull rather than stuck to a moving proxy. Tapping the button must reach the Gliding state within 3 seconds, and the parachute container must be active.

The landing checks are these. Within 60 seconds InParachuteMode ends. The person's up vector has y above 0.99 and velocity is under 0.5. At that moment the transport must still be airborne, which shows the two are independent and the person did not simply ride the aircraft down. A 2-second walk covering more than 2 m shows the person is back on foot and can move.

Finally, AutoReturn has to bring the now-empty transport down. I allow 400 seconds for IsGrounded with velocity under 0.5, then assert it is not mostly destroyed and sits above a runway, reusing the same raycast check as the existing AutoReturn test. The errors collector must stay empty throughout. If any step turns out flaky, the thresholds are the first place I would look, and the whole project still needs a check that the proxy-collider and parachute paths behave as assumed.